The lot-return processing part of the ProcessamentoDocumentoEletronico partial class no longer builds. Its calls to `plog.GravarLog` and `plog.GravarLogDocumentoAutomatico` use argument names that the logging methods do not accept, such as `codigoRotina`, `codigoAutomaticoEmpresa`, `exception` and `EventLogName`. Other files in the same class have the same mismatch under different names. I want this file to compile against the current logging signatures. Every warning, information and error log written while processing or synchronising a lot must keep recording the same values it records today. The file also carries `using` directives it does not need, and those should go.

Today this file calls `plog.GravarLog` in `processarRetornoEnvioLote` and passes its context by name: `codigoRotina: 158`, `codigoAutomaticoEmpresa`, `codigoAutomaticoFilialEmpresa`, `codigoAutomaticoFilialEmissora`, `codigoAutomaticoUnidadeEmpresa`, `tipoDocumento`, `numeroDocumento` and `estadoOrigem`. The catch blocks also pass `exception`, `EventLogName` and `sourceName`. The `GravarLogDocumentoAutomatico` calls pass their trailing values as `numeroDocumento` and `estadoOrigem`. In C#, a named argument has to match a parameter name exactly, so these calls fail as soon as the logging API names its parameters differently. The sibling files show the same problem with yet other invented names, such as `CodigoServico`, `Subrotina`, `GrupoReferencial`, `Evento` and `EventoFonte`. The root cause is one logging signature that the callers name inconsistently.

The call in the catch of `SincronizarLoteDocumento` tells me what the parameter order is. It passes everything positionally after the message: null, 158, grupo, empresa, filialdocumento, unidadedocumento, tipodocumento, null, numerolote, uf. Only the exception and the Windows event-log pieces are named. That gives me a slot-by-slot map to the real names: `pTipoDocumento`, `pGrupo`, `pEmpresa`, `pFilial`, `pUnidade`, `pSerie`, `pNumeroSequencia`, `pCnpjCpfCodigoEmissor`, followed by `ex`, `pEventoWindowsLog` and `pEventoWindowsFonte`. I will rename each argument so that every value lands in the same slot it targets in that positional call. That way the data written to the log does not move. The `GravarLogDocumentoAutomatico` calls keep their positional prefix, and their trailing named values become `pNumeroSequencia` and `pCnpjCpfCodigoEmissor`. I still need to confirm that this method really uses those names.

I could convert every call to a fully positional form, as `SincronizarLoteDocumento` already does. That would compile, but it hides which value is meant for which slot, and it would reorder nothing while reading worse. Using the correct names keeps the calls self-describing and matches how the other files in this class are being fixed, so the whole partial class ends up on one vocabulary. Some pairings are semantically unclear: `docEleLote.tipodocumento` goes to `pSerie` and `docEleLote.uf` goes to `pCnpjCpfCodigoEmissor`. I am only preserving where these values already go. Whether those slots are the right home for the values needs a separate look, not a silent change here.

The `using` cleanup is small. `System.Web.UI`, `Repositorio.Entidades.Repositorios.Base` and `Repositorio.Entidades.Repositorios.VO` appear to be unused in this file, so I drop them. `Repositorio.DAL.Repositorios.Base` and the rest stay. If something in the part of the file I am not editing does rely on the dropped namespaces, the build will say so immediately.

Edge cases are mostly about the exception paths. The two catch blocks must still hand the exception and the `EventoWindowsLog` and `EventoWindowsFonte` values to the logger, only under `ex`, `pEventoWindowsLog` and `pEventoWindowsFonte`. The message text, the log levels (Warning, Information, Error) and the calls to `RegistraQtdDeTentativas` and `bRetornoTentativa` stay as they are. The rest of the partial class has to change in the same way, including the MDF-e and MDE download files, so that the project compiles as a whole.

A test should check that the class builds. It should also check that a lot with no receipt number produces a log entry with 158 in the document-type slot, carrying the lot's grupo, empresa, filial, unidade, lot number and uf exactly as before. For the error path, it should check that the exception and the event-log source reach the logger.